When a returned sale item is a product made from a carton through a product conversion (for example, a piece taken from a 24-piece carton), the stock should go back onto the carton as the matching fraction. Returning 12 pieces should add half a carton to the warehouse stock. Today that does not reliably happen, so carton stock drifts after returns.

A product conversion links a FromProductId carton to a ToProductId piece, with QtyConvert saying how many pieces one carton holds. I need to check how SaleReturnAdd restocks such a line. Probably it credits the returned quantity as-is, without dividing by QtyConvert, or it rounds the result to a whole number. Either way, returning 12 pieces of a 24-piece carton would not show up as 0.5 carton. The fix belongs in the sale-return stock movement. It should look up the conversion for the returned product and credit the carton with qty divided by QtyConvert, kept as a decimal. I should also check whether the sale side already deducts through the same conversion, so that both directions stay symmetric.

The test sets up a carton and a piece product and registers a conversion of 24. It sells 12 pieces at 1500 and then returns all 12 in one return. It then asserts that ProductStokList("C1") reports a qty_stock of exactly 0.5 for the carton. That pins down three things: the result is fractional, it is divided and not multiplied, and it lands in the C1 warehouse.